The annotation options do not pick up their values from a workspace profile. setPrototypeDefaults already writes keys for the annotation arrow head, bent leader, annotation and BOM fonts, BOM shape and size, the datum arrow, and the datum target settings. Nothing reads those keys back into an options instance, so saved preferences are lost. Loading from a profile should restore every one of those fields. A key that is missing should leave the field's current value alone rather than reset it. The datum arrow head must end up consistent with the loaded datum width and style.

This options class has a writer side, setPrototypeDefaults, that stores each annotation setting under an AnnotationConstants key. There is no initialize(Profile) override that reads those keys back. The sibling options classes for detailing, thread representation, drawing tables and display are gaining the same override, so this class needs one too. I want it to cover exactly the keys setPrototypeDefaults writes, through the existing getWorkspaceProperty*Value helpers.

For the fallback I pass each field's current value rather than a DEFAULT_ constant. The thread and drawing-table versions reset missing keys to defaults, but the detailing version keeps current values for most of its fields, and I want the same here. A partial profile then leaves the rest of a configured instance untouched. A fresh instance still ends up with its constructor values.

The two arrow heads need different handling. annotationArrowHead is an existing object with setters, so I update its length, style and width in place. datumArrowHead is built in the constructor from datumArrowWidth and datumArrowStyle, with length datumArrowWidth / 0.866. So I read the style and width first and then construct a new ArrowHead the same way. Setting only the two scalar fields would leave the head out of step with them. Replacing datumArrowHead should not disturb clones, since the clone path copies arrow heads rather than sharing them. Fonts are different: the clone comment says Equals compares fonts by identity, and a font read from the profile is probably a new object. An instance loaded from a profile may therefore not equal one holding an equivalent font. I will check that callers of Equals can live with this.

Tests should cover a round trip: set non-default values, run setPrototypeDefaults into a profile, initialize a fresh instance from it, and compare every field. That includes the annotation arrow length, style and width. It should also check that the datum arrow head's width, style and length match the loaded width and style, with length equal to width / 0.866. A second test should initialize from a profile missing some keys and confirm those fields keep their earlier values.